When the server goes away during a live session, the connector's reaction is not covered by any test. The wanted behaviour: report the loss with a network error code and a readable error message, and allow connecting again. Without a test, a regression here would go unnoticed.

Existing tests in this class run a `Session` with demo credentials against an in-process server and exercise login and subscriptions. None of them covers the server dying mid-session. A user then needs three things. `Connected` must go false. The connection status must carry `ConnectionStatus.ErrorCode.NETWORK_ERROR` rather than some generic code. An entry beginning "Ошибка соединения: -3" must land in the connector's `Errors`. And `CanConnect()` must return true again, so a reconnect isn't blocked by stale state.

I'll write this as a new test, not as extra assertions in the subscription test, so a failure points straight at loss handling. The test stops `s.Server` and waits with `s.Until` for the disconnect, because the loss is detected asynchronously. I check only the prefix of the error text, since the rest of the message probably varies. Whether the connector fully meets all of this today still needs a look when the test runs.